The PvP popup and the rank popup break when the data they show changes while they are open. A new PvP entry makes rows repeat instead of updating the list. A tab the player has already left keeps redrawing over the current one. Leaving a tab does not really stop it listening. If the player switches tabs while offline, the "NoConnect" message and the lock overlay can go wrong. Each list should always show the current server data, with every entry exactly once, and only the tab on screen should react to updates.

Today both popups register with something like `mDatabaseRef.OrderByChild("rankPoint").LimitToLast(...).ValueChanged += ...`. `PvPPopup.OnDisable` then builds a brand-new query and removes the handler from that one. That is a different object, so the original subscription probably stays alive. The handlers (`HandleValueChanged`, `HandleRankPoint_ValueChanged`, the combat point and level handlers, and the `GetLeaderBoard` callback) also clear their lists only when the load starts, not each time an event arrives. Every later event therefore appends a full snapshot on top of the old one, which is where the duplicate rows come from. `PvPPopup` also finds the player's own row by comparing `rankPoint` with `Config.GetPlayerRankPoint()`, so anyone with the same score can be taken for the player.

The fix I prefer is to keep the `Query` instance in a field. That way the same object gets both the `+=` and the `-=`. `UnsubriceHandle` in `RankPopup` probably needs to detach from the three stored queries, and its body still needs a look. Each handler should then rebuild its list from the snapshot: clear first, then fill. Clearing on the event is the right place because Firebase delivers the whole limited set every time. I will match the player's row on `SystemInfo.deviceUniqueIdentifier` against `uid`. For the timeout, each tab load should reset `isLoadData` before it arms `Invoke("LoadDataFail", 10f)`. Otherwise a flag set by an earlier tab that did load can suppress the failure on a later one. The `PvPPopup` exception path should also queue `LoadDataFail` on the main thread rather than only logging.

A few side details. `Config.listInfoPvpServer` has to be cleared along with `listInfoPvp`. Bots are merged into the rank list, so a re-read must not add them twice. The unrelated download handler moves to `File.Create`, so a shorter file does not leave the tail of an older one behind.

The tests should pin down each behaviour.
- Seeding an extra PvP entry while the popup is open adds exactly one row, and `Config.listInfoPvpServer` holds four entries rather than a doubled count.
- In the rank popup, another seed leaves 15 rows: 5 players and 10 bots, each once.
- After switching to the combat point tab, a new PvP entry leaves the order y, x, Anna, z unchanged.
- A new leaderboard entry "w" does appear, and it carries over to the level tab.
- Offline, tapping the PvP tab and then the combat point tab still ends, after 10.5 seconds, with "NoConnect" and the lock overlay hidden.